In the ranking list, if the first request for a ranker's list fails, later clicks on the list button never retry. They only reopen the dialog with whatever is stored, which is probably empty or stale. A failed request should let the next click try again.

Right now `_sendRequest` is set on the first click of the list button. From then on, every click reuses the stored `_rankListJson` and sends no new request. The trouble is that nothing ever clears the flag. If `OnOnRankGetRankListCallback` gets a null request, a not-OK result, or an OK result with a null `Response`, the item is stuck: the flag says the data was requested, but `_rankListJson` was probably never filled. Only the success branch seems to store it, though that needs a look.

The smallest fix is to reset `_sendRequest` to false at the top of the callback whenever the request is null, not OK, or has no response. I'll keep the existing success branch untouched. I prefer this to setting the flag only on success, because the flag also keeps repeated clicks from firing duplicate requests while one is still in flight. I also need to update the field's doc comment.

A test should check three things. A failed callback lets the next click send a new request. A successful one still reuses the cached JSON. A click during a pending request sends nothing.